The single-level observation dialog holds its weather fields and its grade list in controls named textBox1 through textBox8 and comboBox1. Those numbers do not match the on-screen order or the meaning of each box. The only guide to which box is cloud, pressure, soil, weather, wind or sun direction is a comment. The soil value is also held in a field spelled m_LevelTreetz. I want every control and field named after what it holds, so the dialog and the code that fills and reads it are easy to follow. Saved data must still load exactly as before.

The dialog declares eight public text boxes and one public combo box with generic names. InitializeComponent places them in a three-column grid. textBox1, textBox4 and textBox6 sit at y 114. textBox2, textBox3 and textBox5 sit at y 136. textBox8 and textBox7 sit at y 158. The labels next to them read 温度, 气压, 土质, 天气, 成像, 太阳方向 and 风速. Because the numbering jumps around the grid, the validation method that copies values into m_LevelTemperate, m_LevelCloud and the rest needs a comment explaining that textBox4 is cloud, textBox2 is pressure, and so on. The soil value goes into m_LevelTreetz, a name whose meaning is unclear.

The root problem is naming. The code is correct, but every reader has to cross-reference that comment or the label layout. Nothing ties a box to its meaning except a comment that can drift. I'll rename the controls for their content: EditTemperate, EditCloud, EditImaging, EditPress, EditSoil, EditWeather, EditWind and EditSun. The grade combo becomes CmbGrade, in the same style as CmbRead, EditRecorder and EditObser. The field m_LevelTreetz becomes m_LevelSoil. Once the names speak for themselves, the mapping comment is redundant and I'll drop it. Adding a clearer comment or reordering the numbers would only patch over the same confusion.

The rename has to reach every place the names appear in this file: the declarations, the constructor's SelectedIndex reset, the creation statements, the per-control designer comment headers, the property blocks, the Controls.Add calls, the load handler that sets DropDownStyle, including its comment, and the validation method that copies the boxes into the m_Level fields. Locations, sizes, item lists and the order controls are added to the form stay exactly as they are, so the layout and tab behaviour don't change.

These fields are public, and the form that creates the dialog uses them directly. That code writes comboBox1.SelectedIndex as the "Grade" entry. It fills each text box from the stored entries and copies them back after ShowDialog. All of those references have to move to the new names at the same time, or the build breaks. I'll also search the whole project for any other use of textBox1 through textBox8, comboBox1 or m_LevelTreetz on this dialog, since other callers are possible.

The stored key "Treetz" is data, not code. Existing saved objects carry that head, and the loader matches on it. So the key string stays "Treetz" everywhere, even though it now reads from m_LevelSoil and feeds EditSoil. Renaming the key would orphan soil values already saved. Grade also keeps its format: it is stored as the selected index, and -1 means nothing is selected.

A test should round-trip an object with distinct values in every field. Open the dialog with it, accept, and confirm that each value comes back under the same head: Temperate, Cloud, Imaging, Press, Treetz, Weather, Wind and Sun. This catches any accidental swap during the rename, which is the main risk given how scrambled the old numbering was. It should also confirm that a record saved earlier with a "Treetz" entry still shows its value in the soil box, and that the Grade index survives the round trip.